The flowchart model types (ActionSequenceNode, SingleOutputNode and their neighbours) still sit under abuilder.architecture.automate.model.flowchart. They need to live under abuilder.layers.reactive.model.flowchart, and every caller has to follow them there. On ActionSequenceNode, the accessor pair called getActions/setActions is easy to confuse with the getActions lists on model types such as Operation and AgentConjunction, which mean something else. Callers should reach the node's list as getSceneActions/setSceneActions. The node must keep its behaviour: the same live list is handed back, and there is a single replaceable outgoing edge.

Right now ActionSequenceNode extends DefaultMultipleInputNode and implements SingleOutputNode, with every type named by its full global path under architecture.automate.model.flowchart. It has two fields. outEdge starts as null and setOutEdge replaces it, so passing null disconnects the node. The raw actions list also starts as null. setActions stores whatever list it is given, and getActions returns that same object, not a copy. ActionsFCController.nextNode reads that list, passes it to listener.executeActions, and then recurses into getOutEdge().getTarget().

The need is partly structural. The flowchart model belongs to the reactive layer, so its namespace should say so. The accessor name also matters. getActions on this node reads like the getActions on OperationImpl or AgentConjunctionImpl, which return live lists of action strings that those model objects create and own. The node's list has a different role. A distinct name, getSceneActions, removes the ambiguity wherever both kinds of object are handled.

I am doing a straight rename rather than leaving forwarding methods or a shim type in the old namespace. A shim would keep two spellings of every type alive, and the IKVM Implements attribute would have to match one of them. That attribute matters here. It carries the interface name as a plain string, so the compiler will not catch it. I have to rewrite "…layers.reactive.model.flowchart.SingleOutputNode" by hand, and do the same for the Node string inside SingleOutputNode. The cast in the constructor and the outEdge field type need the new path too.

Along with this file, SingleOutputNode moves, and so do SimpleEdge, DefaultMultipleInputNode, Node, ActionsFlowChart and ExceptionNode. ActionsFCController keeps its own namespace but must point at the new types and call getSceneActions. Any other callers of getActions or setActions on this node still need a look. Serializers, editors, and anything that reaches the methods by name through reflection or a Java-side name could break without any compile error.

Behaviour must not drift. A new node still returns null from both getSceneActions and getOutEdge. setSceneActions followed by getSceneActions returns the identical list instance. A test should check exactly that, and that setOutEdge(null) clears the edge. It should also confirm that the Implements attribute string on ActionSequenceNode names the new SingleOutputNode. A controller-level test should walk a small flowchart: an action node whose edge leads to a terminal node. It should assert that executeActions receives the node's own list and that the walk reaches the target.